Gear rewards are meant to be drawn from items matching the player's biome, based on each item's Path of Valheiman crafting level. Today the test helper seeds those levels by hand, so the biome-pool tests never exercise how levels come from an item's recipe. Levels should follow the recipe's crafting station and materials, with tests that prove it.

Right now BiomePool writes fixed numbers straight into CraftLevel.Levels: 5 for GearKnife, 15 for GearAxe, 25 for GearSword. It then returns the three prefabs. The draw tests therefore start from levels the mod never worked out itself. If the production path is changed to derive the crafting level from recipes (workbench and wood for the Meadows, a forge with bronze for the Black Forest, the forge's iron for the Swamp), this helper has to build the inputs that path reads and stop seeding the answer.

I plan to make each item with the existing Item helper as a OneHandedWeapon. I'll add Wood, Bronze and Iron as Material items, make a piece_workbench and a forge CraftingStation, and register recipes through Db and Recipe. That gives knife from workbench plus wood, axe from forge plus bronze, and sword from forge plus wood and iron. The sword case matters: the iron has to decide its level even though the recipe also uses wood. The axe and sword share the same forge, so the ingredients, not the station alone, must tell the two biomes apart. The production code that reads recipes still needs a look to confirm it handles mixed materials this way. The tests should pin that each of the three items lands in its own biome and that draws stay within the pool.